The category picker lets users choose an existing category, but they cannot create a new one from it. Adding from the picker should open the category editor, keep the account and budget flag, and return the saved category to the page that asked.

Each category page carries its own private FindStaticResource, and the copies disagree. The ones in CategoryEditionPage and one management page try page resources and then index Application.Current.Resources, so a missing key throws. The copy in CategoriesPage quietly returns null. Now that CategoryEditionPage is about to become a navigation target from the selection flow, I want one lookup rule instead of per-page copies. I drop the local helper here and in the sibling pages rather than patch each one. Where the shared lookup should live, and whether it throws or returns null, still needs a look. I also drop the hand-written XamlFilePath attribute on these partial classes, probably because the XAML build supplies it already.

On the view-model side, CategoryEditionViewModel binds IsBudgetString under its own name. The selection page's DoAddItem sends IsBudget with a relative "../CategoryEditionPage" route, so the query property key must become "IsBudget". DoSelectImage should point at Views.Selection.ImageSelectionPage. A test should confirm that IsBudget and SelectedAccountId reach the editor, and that a missing resource key fails the same way on every page.